A checker session cannot have its tolerance level changed or read back while it is open. Setting the tolerance level on a session should take effect and be readable afterwards. This matters because the session's keep-alive thread asks the service for that level.

The session test opens a session with AddressChecker.CreateSession, checks a known Berlin address and expects CORRECT, checks a made-up one and expects NOTFOUND, and then closes the session. It never touches the tolerance level. Yet the session's keep-alive thread queries the service for that level. So a round trip of set-then-get on a live session is the behaviour I need to pin down. A check run with the wrong level could otherwise pass or fail silently. The handling of this in other files still needs a look.

I extend the existing test rather than add a new one, because it already sets up a working session and tears it down in a finally block. While the session is open I call SetToleranceLevel with EQACToleranceLevel.IDENT, read it back with GetToleranceLevel, and assert the result equals IDENT. I place this after the address checks, so they keep running at the default level, and before CloseSession.